The gravity components have a misspelled enum member, GravityType.Vecocity. It shows up in the Inspector dropdown and anywhere scripts pick the mode, and it makes the kit look careless. The loop variables in the plane and sphere gravity scripts are also hard to read: names like rigits, and a bare a for the plane's target point. Please spell the velocity mode correctly as Velocity and give those locals clear names. The behaviour must not change: the same pull, the same velocity blending, and the same bodies affected.

The abstract SAGravityItem declares GravityType with Force and the misspelled Vecocity. SAGravityPlane and SAGravitySphere both switch on it in FixedUpdate. Each gathers every Rigidbody with FindObjectsOfType into a local called rigits. The plane keeps its own position in a, copies the body's x and z into it, and pulls the body vertically toward the plane's height. Force mode adds dir times strength times max(0, 3*dist). Velocity mode averages the current velocity with a tenth of that same pull.

The fix itself is a rename. I change the enum member to Velocity, rigits to rigidbodies, and the plane's a to target, since it is the point the body is pulled toward. Both subclasses reference the enum member, so the sphere has to change with the plane or it will not compile. Other scripts might also mention GravityType.Vecocity, and those still need a search. The arithmetic stays exactly as it is, including the clamping and the /2 blend, because this is cleanup only.

One edge case needs care. Unity stores an enum field by its integer value, not its name, so scenes and prefabs that already have gravityType set to the velocity mode should keep it: the member stays second in the declaration and keeps its value. A check worth doing is to load an existing object set to that mode and confirm it still shows Velocity. Then confirm that the forces in both modes match what they were before.